The build is broken because code still calls Pridevio.Utils.UTCServices for the slot logout and library disposal that run after file processing. The services class now lives under a different name, so these cleanup calls must reach it again and the project must compile.

Two finally blocks in this file call Pridevio.Utils.UTCServices.LogoutSlot() and DisposeLibrary(). One of them runs once after every file has been processed, and the other closes a separate method. The services type has been renamed to PRIDEVIOServices and TorbeRio.PRIDEVIOEnDe appears to have been renamed the same way, so the fully qualified calls no longer resolve. The other files keep their short names through using aliases such as UTCServices = Pridevio.Utils.PRIDEVIOServices. Here the calls are fully qualified, so an alias would not help them, and I will point them at PRIDEVIOServices directly.

Code in this file probably still refers to UTCEnDe by its short name, so I will add the alias UTCEnDe = TorbeRio.PRIDEVIOEnDe, as the other files do. Other UTC* short names in this file still need a look. The cleanup order must stay as it is, with LogoutSlot before DisposeLibrary. A test should confirm that the build succeeds and that both finally paths still log out and release the library, even when processing throws.